Generate still compares the stored status against the old TaskStatus enum, but the task logger now reports an UpdateStatus. Task generation should use the single update-status type, keeping the rule: fetch detail only while the status is below "task generated", otherwise return null.

Right now Generate reuses a task that ReadGeneratedTask finds. If none exists, it reads the status into a TaskStatus and fetches profile detail only when that status is below TaskStatus.Generated. ReadTaskStatus, though, returns UpdateStatus, and its fallback for an unreadable or unrecognised value is moving from Unknown to None. So the local variable and the comparison need to use UpdateStatus and compare against UpdateStatus.TaskGenerated. I am not adding a cast back to TaskStatus. Keeping two parallel enums is what produces this mismatch. I also update the doc comment so it names the new threshold.

The ordering matters. None has to sort below TaskGenerated, or a corrupt stored status would silently skip detail fetching. I still need to check that ordering in the UpdateStatus declaration, and I need to find any remaining uses of TaskStatus elsewhere. Tests should pin down four cases: a status below TaskGenerated fetches detail, TaskGenerated or higher returns null, an unreadable status (None) still fetches detail, and an existing generated task is reused without reading the status.